Alerts pass MessageType members under inconsistent spellings across modules: SUCCESS, success, WARNING and warning. We want every call to use a single Pascal-case form (Success, Warning) so alert code reads consistently and the rename of the enum members compiles everywhere.

In this view model, both the report-download success branch and the print-queue path call VMService.DialogService.AlertOnUI with MessageType.SUCCESS. Other modules use their own spellings: WorkAndRest passes MessageType.success, PlannedMaintenance passes MessageType.warning, and the Crew helper passes MessageType.WARNING. Once the enum members settle on Success and Warning, every one of these callers has to move too, or the solution will not build. The fix is a plain rename at each call site. I leave the message text, the IsSuccess check and the SendRequestMessenger ordering as they are.

Some callers qualify the type as Common.Model.MessageType and others use the bare MessageType. I keep each file's existing qualification so only the member name changes. I probably still need to search for other members, and for any string or serialized use of the old names, because a rename would silently break those. A build across all modules is the main check. A test should pin down that the success alert still appears after a successful download.